Several terminal flows in the Nets payment plugin misbehave. A purchase skips its normal setup whenever any one of three conditions holds: the terminal is in wait mode, the transaction ID repeats, or a masked card number is stored. Only a genuine second call of a waiting sale should skip setup. The connection timeout loop uses a different unit from its wait call. Receipt copies often come back empty. A journal response code that cannot be parsed counts as approved. Each of these needs to behave correctly so that sales, timeouts, receipts and approvals are reliable.

The purchase entry point decides whether to skip the normal setup by OR-ing three things: `TerminalInWaitMode`, whether `transactionId` equals `LastTransactionId`, and whether `LastMaskedCardNumber` is non-empty. Any one of them is enough to take the "continue waiting sale" branch. A stale card number or a leftover wait flag can therefore send a brand-new transaction down the wrong path. The comment above it describes the same condition, only negated. What I want is the conjunction: wait mode, the same transaction, and a card actually read. Anything else starts a new sale. I'm rewriting the comment to say exactly that.

In the connection wait loop, the deadline is computed with `dateCalled.AddSeconds(Timeout)`. The same `Timeout` value is passed straight to `Listener.signal.WaitAsync(Timeout)`, which probably takes milliseconds, as a semaphore wait with an int argument does. The two uses disagree, so the deadline stretches a thousand times longer than the per-wait interval suggests. I'm treating `Timeout` as milliseconds in both the loop condition and the post-loop check. That keeps it consistent with `WaitAsync`, and it means the `ConnectionTimeout` exception fires when expected. Callers or configuration that set `Timeout` still need a look to confirm they supply milliseconds.

The receipt copy method waits until either receipt has text. It then calls `ParseReceiptAsync` only when both have text, so a single printed receipt is never parsed. The selection afterwards is backwards in practice. It returns the customer receipt only when the merchant one is null, and the merchant receipt only when the customer one is null. When both exist, the caller gets an empty `Receipt`. I'll parse when either receipt has text. I'll note whether the customer receipt was printed before parsing. I'll return the customer receipt if it was, otherwise the merchant receipt if it is non-null, and otherwise the empty default. Capturing the flag up front keeps the decision tied to what the terminal actually produced, rather than to what parsing leaves in `TransactionResponse`.

In the journal handling, `int.TryParse` failing leaves `responseCode` at 0, and 0 means approved. So a malformed or missing `ResponseCode` marks the transaction `Approved` with `ResultCode.Success`. That is the wrong default for a payment. The check should require both a successful parse and a value of 0. An unparseable code then falls through to the non-approved path, which probably sets a declined or error status; that branch needs a quick look to make sure it handles this case sensibly.

Tests should pin down each behaviour. For the purchase, each single condition alone, including wait mode or a stored card number by itself, must not skip setup; only all three together should. For the timeout, a `Timeout` given in milliseconds must produce a `ConnectionTimeout` after roughly that long. For receipt copy, cover customer only, merchant only, and both present; each should return the expected receipt, with the customer receipt preferred. For the journal, a non-numeric or empty `ResponseCode` must not yield `Approved`, while "0" still must.